The instrument-add screen no longer builds against the current symbol-lookup and utility APIs. The call that sets the lookup's instrument type filter to "all" passes a value of a type the lookup no longer accepts, and the helper that supplies the extra characters allowed to open the screen on a key press has been renamed. The screen should compile again and behave as before.

When the screen is shown with an InstrumentAddScreenParameter, it sets the lookup's type filter to Data2.InstrumentSortType.All and reloads the instruments. SetInstrumentTypeFilter now expects a value from SymbolOptions.SymbolOptions2, so I'll pass that type's All member. This should keep the "show every instrument type" behaviour, but I still need to check that SymbolOptions2.All really means every type. The sort call further down in TryShowForKeyPress still takes Data2.InstrumentSortType.Default, and I'm leaving it alone, because getSortedInstruments is a different API from the lookup filter.

In TryShowForKeyPress, the key passes if it is a letter or digit, or if it is one of the utility's extra symbol characters. Utils.getSymbolCharacters is now GetLookupChars. Its return type probably relies on LINQ's Contains rather than a member method, so I'm adding using System.Linq. Other modules are adjusting to similar renames at the same time. A test should check three things: a letter, a digit and one of the lookup characters each return true. Some other punctuation returns false. Showing the screen reloads the lookup with all types allowed.